Two problems show up when a host program runs a VI. First, when StartRun is refused because the VI is run-reserved or its status is bad, the executable still acts as if a start were under way until some later non-running state change. Second, once the last front-panel listener goes away, a VI marked to be purged when its window closes is not actually closed. A refused start should leave no trace, and the purge should actually happen.

In StartRun I set `_startRunInProgress` to true right after the "already running" check, but before the IsReserved and bad-status checks. If either of those throws, the flag stays set. The only thing that clears it is a later state change that is not running, and a refused run may never cause one. So a caller that catches the ExecutionException, as the new RunVI host does, leaves an executable that still reports a start in progress. I want to move the assignment to just before DoStartRun, so the flag is set only once every check has passed. I prefer that over clearing it in each throw path, because there is then only one place that sets it and nothing to undo. The comment moves with it. A test should start a reserved or broken VI, catch the exception, and then check that the flag is still false.

In the front-panel-updates path, when no listener is left, I pass NeitherPanelWindowNorDataspace or None to DisableFrontPanelUpdates. For an executable marked `_shouldBePurgedWhenWindowClosed`, that option probably does not tell the dataspace to close the VI. Passing CloseVI, and DoNotCloseVI otherwise, matches what the flag's name says should happen. I still need to check that CloseVIOption has those members, and what DisableFrontPanelUpdates does with them.